The leaderboard test in GameServicesTests builds a fake trophy scene by hand instead of reaching it through a real level finish. That proves little about the flow players actually hit. Chapter score submission and the rank animation should be checked end to end, from finishing a level through the trophy scene to the next level.

Right now LeaderboardSubmitsChapterScoreAndAnimatesRank seeds chapter one best scores, with Born at 12000.4 and Sora at 8000.4, and connects UM_GameServiceManager. It then drops a SceneDataTransfer carrying "leaderboard_chapter_1" into the current scene and asserts the SubmitScore log line and a rank of "1". Nothing there goes through a TrophySceneTrigger or a scene load, so a break in how the leaderboard id travels to the trophy scene would go unnoticed. The scene-loading trophy test already drives TrophyShower, so I'm folding the check into that test rather than keeping two partial ones.

There I'll seed chapter two scores (Help and Running), load Help, and fire a TrophySceneTrigger for Chapter2. Then I'll assert the next, previous and leaderboard texts, the SubmitScore line for leaderboard_chapter_2 with score=2000100, and rank "1" before moving on to Running. This isolated test then becomes redundant, so I delete it. AchievementOnceAndOnlyWhenConnected stays as it is.